The property-linking helpers `Connect<T>` and `Connect<TSource, TDest>` take two `PropertyInfo` parameters named `getter` and `setter`. A reader expects those names to mean delegates or accessor methods, but they are just the source and destination properties. The names should say which property is read and which is written, with no change in behaviour.

Both `Connect` overloads take a source object, a `PropertyInfo` called `getter`, a destination object and a `PropertyInfo` called `setter`. They pass these to `BuildGetter` and `BuildSetter` and return an action that copies the value, running it through the converter in the two-type overload. The local delegates inside are named `getFunc` and `setAction`. So "getter" and "setter" name both the incoming properties and the built accessors, which blurs them. I'm renaming the parameters to `sourceProperty` and `destProperty` so they pair with `source` and `dest`. I'm not renaming the locals, because they really are the built getter and setter delegates.

Only names change. The call order into `BuildGetter` and `BuildSetter` and the returned lambdas stay as they are. Positional callers are unaffected. Any caller that passes these arguments by name (`getter:`, `setter:`) would stop compiling, so that still needs a search. No new test is needed beyond the existing coverage that a connected action copies the value, with and without a converter. Alongside this I'm making similar naming and simplification tidy-ups in the string serializers.